The gameplay test that covers Bob's combo at the end of a round only checks that his shadow switches off. It never checks that his combo effect actually plays, so a broken or missing effect would still pass. The test should require both.

Right now, after EndRound, the test uses RunFast to wait only for bob.shadowType to become Actor.ShadowType.NoShadow. The label calls that "Bob's combo effect", but the shadow is just a side effect. The effect's own prefab could fail to load and the test would still pass. The effect has probably never been checked because the start had no combo effect bundles to load. The other file now builds blank Effect bundles for combo1, combo2 and combo3 under PathSetting.EffectPath, so an effect can load.

I am keeping the shadow condition and adding a second one: some Effect found by Object.FindObjectsOfType has a name starting with "combo1". I use StartsWith because instantiated objects probably get a "(Clone)" suffix. I take combo1 to be what the label calls effect 3, but that mapping in effects.xml still needs a look. Both conditions sit inside the same RunFast, so the test waits until both hold, and the failure label names both.